The hand-pointer code in UIHelpScript is hard to read because the same on-screen hand pointer is held in locals with unrelated, cryptic names: "rc" in the method that shows a hand at given coordinates and in the power-up hand method, and "go" in the method that removes a power-up hand. A reader has to work out each time that these are the same pointer. Every one of these locals should have one clear, consistent name that says what it holds. Behaviour must not change at all.

Right now the method that shows a hand at given coordinates gets a RectTransform from GetFreeHand() and keeps it in "rc". If it is not null, the method activates it, moves it to the coordinates, records its gameObject in activatedHands under the id, and returns it. The power-up variant also uses "rc": it returns null with a "hand null" log when no free hand exists, otherwise records the hand in powerUpHands, activates it, and places it at powerUp.imgCurrentValue's position. The removal method reads powerUpHands[powerUp] into "go", deactivates it if it is not null, and removes the entry. These names describe the type, not the role, and they differ between methods.

I am renaming all three locals to "hand". In the removal method the local stays a GameObject while in the other two it is a RectTransform, but each is method-scoped, so the shared name causes no clash. I am keeping "hand" instead of reusing either "rc" or "go", because the role matters more to a reader than the type. The null guard, the comment about scene changes, the log text and the return values stay exactly as they are.

Nothing public changes, so callers need no edits. The project should probably be searched for any leftover reference to the old names inside these methods. No new test is needed. Any existing checks on showing and removing hands, including the null case after a scene change, should still pass unchanged.